The Device_GetDeviceInfo example crashes with KeyNotFoundException when the device reports a model code that is missing from its model-name table, for example when no device is attached. It should print the code with the name "Unknown" and exit normally instead of crashing.

Right now the example looks up the display name with dic[boot_info.DeviceInfo.Model]. The comment above the dictionary already admits that any code not in the table throws KeyNotFoundException at the Model print. With no device present, Device_Open returns -1 and the boot info is left at zero. Model 0 is not in the table, so the example dies before it reaches the rest of its output. I'm switching the lookup to GetValueOrDefault with "Unknown" as the fallback. That way the raw code still prints next to a readable placeholder. I prefer this to a TryGetValue branch because it stays a single line, and I prefer it to adding 0 to the table because new hardware codes would still crash. I'll also correct the dictionary comment to match.

The test should force HTRA_DEVICE_MODEL to "0". It should check that the run exits with code 0 and that the output contains the exact sequence "Device_Open: -1", "BusSpeed: 0", then "Model: 0,Unknown", each on its own line. That pins down both the fallback text and that execution continues past the failed open.